When a scene transition is started with the title-card-button transition type, nothing happens: the target scene never loads. Selecting that type should load the scene directly without a fade. It should still run the caller's completion callback, and it should not fail when no screen fade object is present.

The switch that dispatches on TransitionType has a case for TitleCardButton that only breaks, so that transition type never loads anything. I'll route it to NoFade_LoadScene. The coroutine that does the load only invokes _onFadeoutComplete inside the branch that actually fades. On a path that skips fading, the callback would therefore never fire, and callers waiting on it would hang. So I'll add an else branch that invokes the callback directly when it is non-null, before LoadLevel runs. That keeps the callback contract the same whether or not a fade happened.

BlockScreen reads GlobalSingletonWrapper<ScreenColorFade>.Instance.FadeActive without checking for null. Title-card flows may run before the fade singleton exists, so I'll treat a null instance as "no fade active" and still black the screen. ScreenColorFade.BlackScreen is static, but whether it tolerates a missing instance still needs a look.

Tests should check three things. TitleCardButton loads the scene. The callback fires exactly once on the no-fade path. BlockScreen survives a missing instance.